The wounded-soldier detail window in the hospital shows the wrong number of stars for attack, defense, life and speed. Star icons at or past a soldier's rating get hidden, but icons below the rating are never turned back on. The window is probably reused, so opening a low-rated soldier and then a higher-rated one leaves the second soldier showing too few stars. Each of the four rows should always show exactly as many lit stars as the soldier's rating, however many detail windows were opened before.

Each of the four attribute rows (attack_icon_root, defense_icon_root, life_icon_root, speed_icon_root) sets its root active and then loops from the rating up to 5. For every icon named with Util.AddParam(i) plus "icon_sp" it sets active to false. Indices below the rating are never touched. The comment above the attack loop admits this: hidden stars are not shown again. If the view instance or its UI objects are reused across openings, which is probably the case since the code relies on earlier state, a star hidden for one soldier stays hidden for the next. A rating of 3 after a rating of 1 would show only one star.

The fix is to loop over all five indices in every row and set each icon's active to whether i is less than that row's rating: m_star_attack, m_star_denfense (keeping the field's existing spelling), m_star_health or m_star_speed. A separate pass that first shows everything and then hides the tail would also work, but one assignment per icon is simpler and the result does not depend on prior state. I'll update the comment so it no longer says hidden stars stay hidden.

Edge cases: a rating of 0 now hides all five icons, and a rating of 5 or more shows all five, because the comparison is per index and not a loop bound. Before, a rating above 5 simply skipped the loop. A test should open the view with ratings of 1 and then 3 for each attribute and confirm that indices 0 through 2 are active and 3 and 4 are not. It should also check that ratings of 0 and 5 give all-hidden and all-shown rows.